The logging helper's static prefix field is spelled LogFielPrefix. Every error handler across the forms and the hardware-info helpers sets it before writing to the log, so the misspelling shows up in many places and makes the code harder to read and to search. The field should be spelled correctly everywhere it is declared and used. The login handler's result variable, reslutstr, has a similar typo and should be fixed too. Runtime behaviour must not change: log files must keep the same names and contents.

LogManager exposes a public static string, LogFielPrefix, which starts as an empty string. WriteLog builds the log path by combining Application.StartupPath with the prefix, an underscore, the LogFile enum name and ".log". It then appends a timestamped line to that file. Four of the nine catch blocks in this form set the prefix to "Error" before calling WriteLog(LogFile.Error, ...). So does the message popup, the phone-number form, and the MAC, CPU and disk lookups in the Common helper. The other five catch blocks here set the prefix and write nothing. I am not changing that. The problem is only the name, which is spelled "Fiel" instead of "File" and so is easy to mistype or miss when searching.

Because the field is public, renaming it breaks compilation at every use, so the declaration and all assignments have to change together. That means the field itself and its read inside WriteLog, the catch blocks in this form (including the one in the login path that calls Application.Exit), and the catch blocks in the other forms and the hardware helper. I considered keeping the old name as a forwarding property, or a second field marked obsolete, so that callers could move over gradually. That would leave two names for the same thing, and two separate fields could drift apart. Every caller is inside the same project, so a direct rename is simpler and the compiler catches any use I miss. I will still search the whole solution for the old spelling, including any string or reflection use, which probably does not exist but I want to check.

While I am in the login handler I am also fixing the local reslutstr, which becomes resultstr. It is used three times: it is assigned from AppUtil.PostContentToWeb, split on '|', and its Length is checked for zero. Only the name changes. The split still happens before the empty check, as it does now. Changing that order would change behaviour, so it is out of scope here.

Neither rename touches the string values. The prefix is still "Error" and the path format stays the same, so log files keep the same names (for example Error_ followed by the LogFile name and ".log"). A test should set the prefix, call WriteLog, and check that the expected file name under the startup path receives a timestamped line. That pins down that the rename did not change the on-disk output. Beyond that, a clean build is the main check.